The protection-level enum now lives in the shared Melrevio.Common library, and its "no protection" member has a new name. Several CZGLib namespaces that Arm4 imports have also moved or gone. Arm4 no longer builds against the updated libraries. It needs to compile again, and login and authorization must behave exactly as before.

In this view, once the terminal connects, authorization is requested only when `connection.Description.ProtectLevel` is not the no-protection value and `connection.Client.UseProtectedSession` is false. The comparison still names `ModbusProtectLevel.NoneProtected`, which no longer resolves. The file also imports `CzgBlockSizeSettings`, `LZG.Lib` and `LZG2.SettingsClasses`. I think those namespaces are unused here or no longer exist. So I'll import Melrevio.Common, switch the check to the new member name, and drop the dead usings. The condition itself stays as it is. The same rename is needed in the model that sets `HasProtected` and checks the password, and the memory-map code needs its parameter type moved to the Melrevio.Common enum.

I could alias the type instead, but a plain import matches the other files. One thing I still need to check is whether Cfg.Modbus still declares its own enum, because then the unqualified name would be ambiguous. The memory-map code fully qualifies the type, probably for that reason. The old default there was `Base` and it now becomes `None`, and its "greater than" guard now compares against `None`. I need to confirm the new ordering keeps that guard meaning the same thing. A test should show that an unprotected terminal skips the prompt, and a protected one without a protected session gets it.